When configuring is disallowed, the burn-in controls should stay locked. Today they do not. If the burn-in enable switch is turned on, or either "use default" check box is cleared, the level and time sliders and the default check boxes can become editable again, whatever the configuring permission says. A user could then change settings the host has asked to keep read-only. The wanted behaviour is that the sliders and the default check boxes only ever become enabled while configuring is allowed. Their existing dependence on the burn-in switch and the default check boxes should stay as it is.

Right now the enabled state of the burn-in controls is worked out in three event handlers. DefaultTimeCheckBoxCheckChangedEvent and DefaultLevelCheckBoxCheckChangedEvent enable their slider when burninEnabledCheckBox is checked and the matching default box is not. BurninEnabledCheckBoxCheckChangedEvent does the same for both sliders. It also sets defaultLevelCheckBox and defaultTimeCheckBox to follow the enable switch. None of these handlers looks at _configuringAllowed, and the existing comment in the enable handler even admits that re-enabling burn-in can re-enable controls while configuring is disallowed. So whatever locks the controls when the permission is withdrawn gets undone by the next check change.

The smallest consistent fix is to put _configuringAllowed first in every one of these enabled expressions. Every path that enables a control then respects the permission. I am not adding a separate "apply permission" call after each handler, because that would leave two places deciding the same state and a window where they disagree. I will also update the comment in the enable handler so it describes the new rule. The rest of the behaviour stays as it is: the default handlers still raise ValuesChanged, and the enable handler still raises only FeatureEnabledChanged.

I still need to check the code that sets ConfiguringAllowed. When the permission flips back to true, it should recompute the same expressions, so that the sliders and default boxes come back correctly. Tests should cover this: with configuring disallowed, toggling the burn-in switch on and clearing either default box leaves all four controls disabled. With configuring allowed, the existing enable/default combinations behave exactly as before.